Across the data-access classes, the guard that rejects a `sqlFilter` beginning with "where" or "and" stores the normalized filter in a local variable. That variable has a different name in each module: `lowerSqlFilter`, `sf`, `prefix`, `sqlFilter2`, `cmdText`. In the SMS data-access class the name `lowerSqlFilter` is plainly wrong, because the value is upper-cased. Readers get misled, and code that should look identical across modules is harder to compare. The variable should have one accurate name everywhere. The check's behaviour and its error messages must stay exactly as they are.

In this SMS data-access class, three methods run the same guard: `GetDataList(sqlFilter, orderBy)`, the paged `GetDataList(currPage, pageSize, sqlFilter, orderBy)`, and a third method that wraps it in a `try`. Each one turns a null `sqlFilter` into an empty string. It then computes `sqlFilter.ToUpper().Trim()` and stores the result in `lowerSqlFilter`. If that value starts with "WHERE" or "AND", it throws an exception with a Chinese message. The logic is sound, but the name says the opposite of what `ToUpper` does. The other modules use `sf`, `prefix`, `sqlFilter2` and `cmdText` for the same value, which say nothing about it, and `cmdText` wrongly suggests a full command.

I'm renaming the local to `sqlFilterUpper` in all three methods here. It says what the value is and keeps the link to `sqlFilter`. I could have moved the guard into a shared helper, since it is copied almost word for word everywhere. That would touch more code than a rename, and the copies differ slightly: some check inside a `try`, some use braces on one line. So for now I'm only making the names consistent. I'm also leaving the upper-casing alone, so matching stays case-insensitive.

Nothing else in these methods changes. The null handling, the two `StartsWith` checks and the exception texts stay as they are, and the original `sqlFilter`, not the upper-cased copy, is still what gets used after the guard. The same rename has to happen in the sibling SMS class and in the Basic, Consume, Goods and Gift classes, and probably in other data-access classes too, which I still need to look for. A test should call each method with null, with a leading-whitespace " where ...", with a lowercase "and ...", and with a normal filter. It should confirm that the same exceptions are thrown and the same results are returned as before.